The DHL code and some attribute-condition code are full of redundant explicit casts, such as `(Enum)` on an enum-typed value and `(object)` on arguments that already convert implicitly. They add noise and hide the real intent. Remove them so the code reads cleanly, without changing behaviour.

The matching method casts `rodzajPaczki` to `RodzajPaczkiInterfejsuDhl24`, which throws if the precondition is not met. It then passes `(Enum)rodzajPaczkiInterfejsuDHL.Typ` to `EnumExtension.GetOpisAlboWartosc` and returns the first entry in `dostepne` whose `NazwaWyswietlana` equals the resulting text. It returns null if none matches. If `Typ` is an enum type and `GetOpisAlboWartosc` takes an `Enum`, the boxing conversion is implicit, so the `(Enum)` cast only adds clutter. I still need to confirm that signature and that no overload with a more specific parameter would now be chosen instead.

The same cleanup applies elsewhere. I drop the `(object)` casts in the `PropertyChanged` handler invocations inside `RaisePropertyChanged`, in the `object.Equals` setter checks, and in the `CzySpelniony` calls that pass a decimal or an int. Each of these arguments already converts implicitly to object. Overload resolution for `CzySpelniony` needs a look in case a typed overload exists. Existing tests should pass unchanged: the same display-text lookup, the same equality-driven property notifications, and the same condition results for decimal and int values.